The campus time grid validates typed times through `general.IsValidTime`. Most of the project's forms are moving to one shared set of time and date helpers. This grid should check times through that same helper, so a time is judged valid or invalid the same way on every form.

After a cell in `dataGridView_campus` is edited, the handler runs two checks. If the typed text `t` is not a valid time, the cell goes back to `oldCellValue`. If the cell still does not hold a valid time, it is set to "00:00". Both checks call `general.IsValidTime`. Other forms are switching from their own checks, such as `main.check_time`, to `fnc.is_time`, and this grid would be left behind on a separate validator. I will swap in `fnc.is_time` for those two calls only.

The earlier branch passes `true` to `IsValidTime` and keeps its own fallback. I am leaving it alone, because `fnc.is_time` probably has no equivalent of that flag, and that still needs a look. Whether `fnc.is_time` rejects empty input and out-of-range hours the same way `IsValidTime` does also needs checking. A test should confirm that an invalid entry reverts to the old value, and that a cell which is still invalid after that becomes "00:00".